The wheel alignment report control that shows toe angles names its limit-value interface with a namespace prefix every time it appears: in the dependency property registrations, the change callbacks and the property getters and setters. The sibling left/right/cross angle control does the same thing with a different, fully qualified spelling. This makes the code noisy and inconsistent, and it is harder to read than it needs to be. The controls should refer to the interface by its plain name in the same way. Bindings and visibility behaviour must stay exactly as they are now.

ToeAngleContainerText has six dependency properties: LeftValueBefore/After, RightValueBefore/After and TotalToeBefore/After. Each is registered with typeof(WPFUtilities.ILimitType) and exposed through a CLR wrapper that casts GetValue to that same type. The three "Before" properties have change callbacks. Each callback checks whether the new value is a WPFUtilities.ILimitType and, if so, uses the control's dispatcher to set visibility. The shorter WPFUtilities prefix only resolves because the class sits inside the CALVENIA.HomeBase.Reports.WheelAlignment namespace, so the compiler walks up to CALVENIA and finds CALVENIA.WPFUtilities. AngleContainerLeftRightCrossText writes the same type as CALVENIA.WPFUtilities.ILimitType, which is a second spelling of one interface.

The real problem is readability and consistency. I also see a weak spot in the partial prefix. If a namespace or type named WPFUtilities ever appears closer in the CALVENIA.HomeBase hierarchy, these references would quietly bind to something else or stop compiling. I want the interface named once at the top of the file and then used by its plain name everywhere.

There are two ways to do this. I could add an alias for the type, or I could import its namespace. An alias would invent a second name for the interface, which is the opposite of what I am after. Importing the namespace keeps the name readers already know. I still need to look at the file's existing using directives, because the directive may already be there or may need adding. I also need to check whether any other namespace imported into these files exposes a type called ILimitType. If one does, the plain name becomes ambiguous and the build will tell me.

This change has to keep types identical. The registration type and the wrapper's cast must both stay the same interface, or WPF will reject values at SetValue. Since only the spelling changes, the runtime type identity is unchanged. Any XAML bindings that feed these properties should be unaffected. The pattern match in each callback behaves the same. A null new value still fails the `is` test, so clearing a property still leaves visibility as it was. The Dispatcher.Invoke calls and their blocking behaviour are untouched. The PropertyMetadata defaults stay null, and the callbacks attached to the "Before" properties do not move.

I will apply the same cleanup to AngleContainerLeftRightCrossText. There all six registrations, the RightValueBeforeChanged and LeftValueBeforeChanged checks and the wrappers switch to the plain name, so the two controls read alike. Other report controls probably use the interface in the same way and are worth a quick search for both spellings. I will leave unrelated logic in those files alone unless it is part of the wider set of edits going in together.

For tests, the build is the main guard, since any resolution problem shows up there. Beyond that, I would check that each of the six properties on ToeAngleContainerText reports ILimitType as its PropertyType. Setting a non-null ILimitType on LeftValueBefore, RightValueBefore and TotalToeBefore should still run the visibility callback. Setting null should not change visibility. The same checks on the left/right/cross control would show the two stay in step.